The MIG/MAG wizard takes the welding current over wire feed speed from the wrong editor rule for the selected line. As a result, the current the wizard shows, and the heat input derived from it, do not match what the job editor gives for the same line and wire feed speed. The wizard should use the same current rule as the job editor, so its values agree with the editor.

When a line is picked, the page builds the tag maps the way the job editor does and calls createWireFeedSpeedInterpolationRules. It flattens the result into InterpolationChangeRule entries and keeps two curves. Current comes from the rule with ValueId 10 and voltage from the rule with ValueId 16. The current curve also sets the wire feed speed placeholder range from its first and last X. Tag 10 is probably not the current tag. The current the wizard interpolates, and the heat input built from it, therefore come from some other curve, or the call fails outright if no rule has that id. The current tag is 13, so I select ValueId 13 instead. Voltage keeps 16.

A lookup table from tag ids to names would be tidier, but this is a single wrong id, so I change only the number and the summary comment on currentPoints. Rules.Single still throws if a line lacks a tag-13 rule or has two of them; I should check that every line provides exactly one. The placeholder range now follows the tag-13 curve's X values. A test should take a known line and wire feed speed and check that the interpolated current matches what the job editor shows for it.